When a vCard import into a PST fails, for example because the store cannot be opened or the target folder does not exist, the importer still fills the progress bar and says the files were imported successfully. The error only goes to the log. Users then believe their contacts were migrated when nothing was saved. The completion message should say the import failed and give the reason. It should report success only when the import actually worked.

Right now backgroundWorker1_DoWork catches every exception, logs it through ExceptionLogger.logError and returns normally. The same happens in obj_vCardReader_RaiseContactListEvent, and in the reader engine's ImportTOPstSyn, which catches a null m_oPstStore or a failed save and only logs it. By the time RunWorkerCompleted runs, e.Error is always null. The handler sets progressBarImport to 100, enables btnOK and unconditionally shows "vCard files imported to Microsoft Outlook PST file successfully." I could add a failure flag on the form and set it in the catch blocks. But BackgroundWorker already carries an exception from DoWork into e.Error. Rethrowing with a bare throw after logging keeps the log entry and the original stack, and it doesn't add any new shared state between threads.

So each of those catch blocks keeps its logging and then passes the exception on. That means the engine method and the contact-list event handler need it too, or the failure dies before it reaches DoWork. In the completed handler I still force the bar to 100 and re-enable OK and the home button. I branch only the alert, appending e.Error.Message when there is an error. One thing to keep in mind: a RaiseContactListEvent failure now surfaces wherever that event is raised, and that needs a look. The existing test for an unopenable store should invoke DoWork on the form and expect the exception, which arrives wrapped in TargetInvocationException. It should also assert that no PST file was created.